When devices are discovered on more than one network adapter, expanding an adapter node in the network tree wipes the devices already found on other adapters and can list devices under the wrong adapter. Each adapter node should show only the devices reached through that adapter, and earlier discoveries should be kept.

Right now, when an adapter node has no child list yet, the discovery handler replaces DevicesList with a fresh list holding only the new device. Everything found earlier through other adapters is lost. Then UpdateDevGroup puts every entry of DevicesList under the selected interface. So if I only stop the list from being replaced, every device would show up under every adapter. I need both fixes together. In the handler, I create DevicesList only when it is null and otherwise add to it. In UpdateDevGroup, I keep only devices whose LocalIP equals the adapter's IPV4.

I filter only when selectInterface is a NetworkAdapterInfo. Other CommunicationInterface kinds keep the current behaviour of taking every device, because they probably have no IPV4 to match on. The fold check on LocalIP and DeviceIP stays as it is. A test should discover devices on two adapters in turn and check that each node lists only its own devices, and that the first adapter's devices are still in DevicesList afterwards.